When a saved recipe is reopened through the recipe lookup and saved again, its supply items (insumos) come back as raw materials. They show up in the raw-material grid and are stored as raw materials. Supplies should stay supplies however the recipe was loaded, so that reloading and re-saving does not corrupt the recipe's composition.

When this loop fills DgvInsumos from the loaded rows (codbus, nomart, abruni), it writes the current `etapa` into ColumnCodEtapa. The supply pickers put 4 in that column instead. So a supply added through a picker and the same supply loaded from the database carry different stage codes. The save routine for insumos is also being changed to take cod_etapa from each row's ColumnCodEtapa rather than from DgvEtapas.CurrentRow. With that change, whatever this loader writes goes straight to the database. A supply saved under a process stage's code probably gets classified as a raw material on the next load, which matches the 6103 symptom.

The simplest fix is to make the loader agree with the pickers and write 4. I could instead keep `etapa` and classify differently at save or load time, but that would leave two meanings for the same column. The test fixture's 6001 becomes 4 to match. The test should open a recipe with supply 6103 through the lookup and check that 6103 is not in DgvMateriasPrimas. After saving, proRecetaInsumos should hold only 6103 and proRecetaMP should have no row for it.